Coroutine names across the game controller and in-game UI carry an unclear "FnCombine" suffix, for example BM_coSetMixMilkFnCombine and BM_MissionReadyFnCombine. The suffix says nothing about what they do and makes the code harder to read and search. They should have plain names that describe their purpose.

BM_coSetMixMilkFnCombine is the coroutine that runs when two different milks meet on a tile. It sets m_bCheckMixMilk, waits a frame, and from then on the tile holds the mixed milk. The "FnCombine" suffix is unclear and adds nothing, because the summary comment already explains the behaviour. So I am renaming it to BM_coSetMixMilk, which matches the BM_co prefix already used for coroutines in this partial class. I'm not adding a wrapper or an alias. That would keep the noise around, and a plain rename is enough because the method is private to the partial class.

All callers have to change with it. That includes the spread check in this file, several call sites in the other partial-class files for BM_cGameController, and BM_MissionReadyFnCombine in BM_cUI_Ingame, which gets the same cleanup. Any string-based StartCoroutine calls or Inspector references would not fail at compile time, so I need to grep for the old names. Behaviour should stay the same: a build, plus a mixed-milk level where the colours still combine, is the check.